Two game tests, the timer-runs-out failure and the level completion, each end with the same four-line check that the level has ended: the end dialogue is on, the time bar is hidden, the game is paused, and the interstitial ad was shown. The copies can drift apart. Both end states should be checked the same way, defined once, so future tests reuse it.

The fail test asserts that GameFail is on, TimeBar is off, Time.timeScale is 0 and the log contains InterstitialShown. The complete test, after Host.Run(0.2), asserts the same four things with GameComplete in place of GameFail. Only the dialogue name differs. I'll move these checks into one instance helper on GameTests that takes the dialogue name, and have both tests call it. It has to be an instance method and not static like Fail, because it reads the per-test log field. The name of the expected dialogue stays a parameter. I won't add a separate check for the other dialogue, because neither test checks that today.

The earlier asserts stay inline in each test. That includes the check that GameFail is off before the last second, and the checks that GameComplete is off and no interstitial is logged before the final run. They describe the state before the end, not the end itself. A short comment on the helper will say that both end dialogues close the level alike. The tests should pass unchanged, because they verify the same conditions as before. Other tests that end a level could probably switch to the helper too, but each one needs a look first.